The pet condition-buy check no longer compiles, because the client pet data now exposes its attribute row under a different name. It should use the current member, so that level-0 pets are still checked against their class's level-1 purchase condition.

Right now the loop over Global.CurrentPlayerInfo.clientPetList reads m_kPetAttribute on each entry, both for the Level == 0 test and for the Class used in the DBC_Attribute_Pet.First lookup. The client-side data classes are being renamed across the project. Elsewhere the pet's table row is now reached through Data (for example Data.ID), and the packet side through PacketPetData. So m_kPetAttribute probably no longer exists, and this file breaks the build.

The fix is a straight rename of both reads to Data.Level and Data.Class. The lookup, the IsCanBuy call and the rest of the loop keep their current behaviour. I am not adding a compatibility alias on the pet class, because every other caller is moving to the new names. Any remaining uses of the old member name elsewhere still need a look. A test should confirm that a level-0 pet is still matched to the level-1 row of its own Class, and that pets above level 0 are skipped.